Two things on the IPO application page need fixing. First, the message and preference popups (pnlMsg, pnlPreference) are marked as shown only through data attributes, so whether they appear depends on script. They should be rendered visible in the page itself. Second, orders the exchange refuses, and confirmations for applications that have gone from storage in the meantime, need clear handling. A refused cancellation should keep the exchange's code and reason on the stored application and show that reason on screen. A confirmation for an application that is no longer stored should be rejected with a clear message.

Today the tests check that the message panel and the preference panel carry `data-popup="..." data-shown="true"`, so the page flags a popup as open and probably relies on client script to show it. I want the server to render the open panel with an inline `style="display:block;"` so it is visible without script. The assertions should then match on the element's id followed by that style. A regex of the form `id="pnlMsg"[^>]*style="display:block;"` keeps both in the same tag while allowing other attributes between them. It does assume id comes before style, which I still need to check against how the panels are written out. The duplicate-PAN panel on the bid page gets the same kind of check.

The second part concerns the cancel/confirm flow. Save is meant to store the order, hand it to the exchange, store the exchange's answer and return false when the order is refused. The existing cancel test on application 902 only checks the accepted path. I extend it so the same application is removed a second time. The exchange refuses this, and its code and reason must land together in the stored row (sResponseCode and sResponseDesc, checked as "E0001|The application is already cancelled.") and also appear in txtOutResponseDesc. That rules out a Save that drops the refusal or shows it without storing it.

The other edge is an application deleted between preview and confirm. For 904 I go to preview, delete the row, then confirm. lblValidMsg should then read "Application 904 is not stored." rather than failing somewhere deeper. The Save path probably needs a lookup of the stored row before it hands anything to the exchange. The files around this also get some renaming, which does not change behaviour.